The paid-shop purchase test is brittle. It expects the Android IAP call to be logged under the exact Java package net.dalsatix.ipetjames, so it breaks whenever that package name differs or changes. The test should check only the call itself, whatever package prefix is logged.

In ShopTests, after tapping the coins_100 item, the test checks the marked log with mark.Has. One check wants the full string "android: net.dalsatix.ipetjames.IAPModule.GetInstance().TryToBuyPaidShopItem(...)". What matters is that the game logs a TryToBuyPaidShopItem call for "ipet_eltator.coins_100" on the IAPModule singleton. The package path in front of IAPModule is a build or packaging detail, and pinning it makes the test fail for reasons that have nothing to do with the shop flow.

I'll replace that one check with Assert.Contains over mark.Lines. A line passes if it starts with "android: " and ends with ".IAPModule.GetInstance().TryToBuyPaidShopItem(\"ipet_eltator.coins_100\")". Keeping the leading dot ties the match to a qualified IAPModule and not some other class name that happens to end in IAPModule. Keeping the prefix makes sure the line is still the Android bridge call. Assert.Contains also reports the collection when it fails, which helps with debugging. The other checks on the Begin and Cancel web calls, the log line and the alert stay exact, since their text is stable.